The video extractor can play a preview of a video, and it can download what was previewed, but the form has no buttons for either, so users cannot reach them. Previews should be available when extracting a single video and hidden in list mode, where they make no sense. Downloading a preview should be able to use the video's title. There is also a format bug: when saving, the file type the user picks or types in the save dialog is ignored and the dialog's default format is used. The download should match the extension the user actually chose.

The extractor form already has a preview handler. It loads the video with `youtube.Videos.GetAsync`, reports "Previewing" plus the title, fetches the stream manifest and plays it in `videoPlayer`. I believe `previewVideoButton_Click` exists, and some `DownloadPreview` routine probably does too, but no control on the form calls either one. The form has the single and list download buttons but no preview buttons. So the preview feature is built but cannot be used, and that is the main gap I need to close.

I'll add two buttons as fields next to the others: `previewVideoButton` and `downloadPreviewButton`. I'll build them in the designer section in the same style as the existing buttons: the dark background, the pink `Nirmala UI` bold text, flat style, and the same 253 by 86 size. They go one above the other at x 780, at y 167 and y 269, with tab indices 38 and 39. Preview wires to the existing `previewVideoButton_Click`. Download Preview gets a small handler, `downloadPreviewButton_Click`, that calls `DownloadPreview()`. I'll keep that handler thin and not copy the save logic into the button. The download path should stay in one place whether it is reached from the button or elsewhere.

Visibility has to follow the mode switch. The list branch already hides `downloadVideoButton` and `downloadAudioButton` and shows the list buttons. The single branch does the reverse. Preview only makes sense for one video in the input box, so the new buttons are hidden alongside the single buttons in list mode and shown again in single mode. I won't set them invisible in the designer, because the form probably opens in single mode, as the single buttons do. That assumption is worth checking against the form's startup state.

A downloaded preview needs a sensible name, and right now the title only goes into a status message. I'll store it with `previewDetails.videoTitle = video.Title` right after the video loads, before the manifest fetch, so the title is there even if later steps fail. Whatever reads `previewDetails` when saving probably needs to use it as the suggested file name. That code needs a look to confirm it does.

The extension bug sits in the save path. `selectedExtension` comes from `dialog.DefaultExtension`, which is the first filter entry according to the comment on the filter array. If the user picks the second filter or types "song.mp3", the code still compares against the default. `conversionNeeded` and the stream choice are then decided for the wrong container. I'll take the extension from `dialog.FileName` instead with `Path.GetExtension`, and keep the same dot, star and whitespace stripping so it still compares with `Container.ToString()`. One edge case: a name typed with no extension at all. Whether the dialog adds the default extension decides whether `selectedExtension` comes out empty, and I need to check how the code after it handles an empty value.

Tests should cover four things. Saving with a non-default extension picked in the dialog should produce that format, for example mp3 when mp4 is the default. The two preview buttons should be visible in single mode and hidden after switching to list mode, then visible again after switching back. After a preview, `previewDetails.videoTitle` should hold the video's title. Clicking Download Preview should reach the preview download and not the regular video download.